The service classes that talk to Oracle, such as SvcContabil, open a connection in their constructor and never close it. Each request that creates one leaks an open connection. Callers need a deterministic way to release it once the work is done, so pooled connections don't run out.

Today SvcContabil opens an OracleConnection in its constructor and stores it in a readonly field that every method reuses. Nothing ever closes it, so the connection stays checked out of the pool until the garbage collector finalizes it. The doc comment even says the instance holds the connection "for its whole life". Under load this can exhaust the pool. I want SvcContabil to implement IDisposable, with a Dispose that disposes the connection. I'll keep the one-connection-per-instance design and not switch to open/close per method, because the methods probably rely on sharing that one connection. I'll update the comment to say the connection lives until Dispose.

SvcGlobal, SvcFinanceiro and SvcVendas follow the same pattern and get the same treatment. Callers have to change too, for example the lancto handler creating SvcContabil and SvcVendas creating SvcGlobal. They should switch to `using` declarations so the connection is released even when an exception is thrown. Other construction sites probably exist and still need a look. A test should check that the connection is closed after Dispose.